The EnterKeyCommand setter hides its conditions behind throwaway locals named flag, flag2 and flag3. That makes the set–notify–dispose order harder to read and review than it needs to be. The setter should read plainly and behave exactly as it does now.

Right now the private EnterKeyCommand setter puts each condition into a bool first: flag for value != null, flag2 for m_EnterKeyCommand != value, flag3 for enterKeyCommand is IDisposable. Each bool is used once, in the if that comes right after it. I'll put the expressions straight into the ifs. The behavior stays the same: a non-null value registers a destroyer through RegisterCommandDestroyer, reassigning the same instance raises no change and disposes nothing, and on a real change the field is updated and "EnterKeyCommand" is raised before the old command is disposed. That ordering is what the comments depend on, so the order of the statements must not move.

I'm keeping the is-check followed by the as-cast and not switching to ?.Dispose(), so the edit stays purely about readability. The sibling AssignValueCommand setter has the same shape and gets the same treatment. Existing tests should pass unchanged. A useful check pins down three things: same-instance assignment raises nothing, notification comes before disposal, and a null assignment from the destroyer disposes the old command.